In scenes that are built in code, the merged level meshes (floor, walls, ceiling, fence) sit on the default layer. Gameplay code looks for walls, floors and ceilings on the Wall layer, so gravity objects, boulders and sticky objects don't find the level geometry. The solid merged surfaces should be found there. The water meshes should stay off that layer.

Right now the scene setup loops over the merged mesh fields on the loader: meshFloor, meshWalls, meshCeiling, the six water variants and meshFence. It makes each one as a child with a MeshFilter, MeshRenderer and MeshCollider and hands the filter to the loader. Nothing sets a layer, so these objects keep whatever layer Child gives them, which is probably Default. The code that queries layers.wall (GravityObject, Boulder, sticky objects) therefore never hits them. I'll keep the single loop and give each non-water child the layer from LayerMask.NameToLayer("Wall"). Every water variant's name starts with "meshWater", so a prefix check covers them all, and they keep their current layer. Water isn't a solid surface and must not count as a wall. If the Wall layer doesn't exist in the project's layer settings, NameToLayer returns -1, and that's probably an error when assigned. The layer settings still need a look.

There's a related problem in how the shape meshes are built: the quad winding in the generated box faces the wrong way, so raycasts hit back faces and miss. That winding has to be reversed too. A test should build a scene and check three things. The floor, walls, ceiling and fence children are on the Wall layer. Every water child is not. A downward raycast masked to Wall hits the floor.